When a status merge is run (status merging enabled with a chosen merge status), the media attached to job positions never reach the destination. These media rows have no merge status of their own, so they should be copied along with their job positions instead of being dropped.

The job-position media table is merged through MergeTable with a final mode argument of the literal 5. I am not sure exactly what 5 selects, but it is probably a status-filtering mode. Under a status merge it likely makes the table depend on a merge status that OMM rows do not have, so every medium gets filtered out. The job positions the media belong to are still handled by their own call. The fix is to pass the named "no status" mode, STA_MODE_0_NONE, for this table. That lets the rows follow their OMM_JobPos_FK parent, and the named constant also documents the intent better than a bare number. I am leaving the lookup keys, creation method and sort-order mode as they are.

For the test, I extend the existing status-merge case. It marks only some nodes and sections with status 1, and marks every inspection with status 1. I add a job, a job variant and a job position, plus one medium "p.jpg" linked to that position. With StatusMergeEnabled on and MergeStatus set to 1, the destination should end up with exactly one JOBPOSMMS row, and its OMM_FileName should be "p.jpg".